The client class that talks to the InstallKey service has small readability problems. A one-letter local holds the HTTP binding. The request serializer is called `xmlHelper`, which does not say what it does. The generic request method stores the deserialized response in a throwaway variable and casts it to T, with a comment explaining why the cast is safe. There is also a stray double semicolon where the read limit is set. These should be tidied so the code is easier to read and maintain. Behaviour must not change.

In the constructor, a `BasicHttpBinding` is built in a local named `b`. For https URIs its security mode is set to Transport and its client credential type to None. It is then assigned to `_binding`, and the send timeout is set afterwards. The name `b` tells a reader nothing, so I'll call it `binding`. Nothing else in that block changes: the scheme check, the security settings, the comments and the ten-minute timeout stay as they are.

In the generic `SendApiRequest`, the `TransferObjectSerializer<T>` instance is named `xmlHelper`. I'll rename it `serializer` to match its type. The method stores the result of `Deserialize` in `c` and returns `(T)c`, with a comment saying the cast cannot fail because the serializer is typed to T. If `Deserialize` already returns T, the cast and the comment are noise, and the method can return the call directly. I still need to confirm the declared return type of `TransferObjectSerializer<T>.Deserialize` before dropping the cast. If it returns object, the shorter form won't compile, and I'd keep the cast. Building the request stays the same: the countersign, request name, serialized content and assembly version are set in the same order.

The `content.Limit = limit; ;` line in the ReadSureKeys path carries an empty statement, which I'll remove. All of these renames are local to their methods, so no other file needs editing. Existing tests for request round-trips and https binding setup should pass unchanged. A build will confirm whether the cast removal type-checks.